The solution does not build: the helper that clones an element into the target project calls the element's Clone with named arguments that Clone does not accept. It should compile again, keeping every clone option it passes today, so the new database tests can build and run.

The helper first checks that a context is set, throwing "Context not set" if not, then calls ele.Clone with TargetProject and CurrentContext. It passes its settings as named arguments: NewElementGroup, RaiseChangedEvents, the two PositionClone check options and the two flags. The names it uses, such as newElementGroup, raiseEvents, checkPosName and newPosFlag, probably no longer match the parameter names of Clone, so the compiler rejects the call. The other build breaks being fixed alongside, such as the renamed DBChangedType values, suggest this is one of several references that went stale.

I keep named arguments and only correct the names to newEleGroup, raiseChangedEvents, positionCheckName, positionCheckUnit, newElementFlag and newPositionFlag, rather than switching to positional arguments. Several of these are probably booleans, so positional values could be swapped without any compiler error. I still need to confirm each name is paired with the same setting as before. A test should clone an element and check that the group, the flags and the position name and unit checks reach the clone.